Two model objects that deserialize the same unknown JSON members compare as unequal. Equals and GetHashCode treat their extra properties by reference, not by content. Across the vSphere binding models, value equality should cover those extra properties too, with hash codes that agree with it.

Right now Equals ends with a check on AdditionalProperties: either the two references are the same, or this.AdditionalProperties.Equals(input.AdditionalProperties) holds. GetHashCode mixes in AdditionalProperties.GetHashCode(). Unless that type overrides equality, which still needs a look, both fall back to reference identity. So two separately deserialized instances with identical unknown members never match. The backing _jsonExtensionData holds JToken values, so the natural fix is JToken.DeepEquals on the two extension-data fields, with JToken.EqualityComparer.GetHashCode for the hash, so both use structural JSON comparison and stay consistent. I keep the existing reference and null guard on AdditionalProperties. A null on only this side still gives false through the && short-circuit. The stale comment above the return goes, and the same edit applies across every generated model.

Tests should build two instances with equal extension data and assert Equals is true and the hash codes match. A differing extra value should make Equals false. The case where both sides lack extension data should stay equal.